The benchmark's Sitecore locations are typed out as literal strings all over the services. The content and media run folders, the fixture media folder, the agent profile runs folder and the "master" database name are repeated in scope creation, fixture copying, cleanup, exclusion checks and profile handling. If one copy drifts, scopes and cleanup checks stop agreeing with where copies are actually created. These locations should come from one shared definition.

In this file, the task scope gets its ContentRootPath and MediaRootPath by joining a literal runs folder ("/sitecore/content/Ixrovik Benchmark Runs" or "/sitecore/media library/Ixrovik Benchmark Runs"), the run id in "N" format and the task key. The same literals appear in the fixture copier's EnsureFolder calls, the cleanup ownership check and DeleteFolderIfEmpty, and the Excluded boundary test. Any two of them only match because someone typed the same text twice. A scope path that differs from the folder the copier builds would make "Task copy already exists" or "Cleanup ownership mismatch" misfire. Those failures are quiet and hard to trace.

BenchmarkIds already holds shared identifiers such as Profile, so I'm putting the content, media, content-runs, media-runs and profile-runs paths there, plus the owning database name that Master resolves through. Every site then builds its path from those values. Here that means only the prefix changes. The "/" separator, the run id in "N" format and the task key stay as they are, and the scope still starts in DenyAll. The remaining string literals in the project still need a check. A test should assert that a new scope's ContentRootPath and MediaRootPath fall under the runs path for that run that cleanup checks against. It should also assert that the built strings are the same as before.